Asking a message class for its XmlTypeAttribute class attribute returns a SerializableAttribute rather than an XmlType. Callers who want to know whether a class is [Serializable] have to use a misleading key. That request should be answered under a key that says Serializable, so lookups mean what they say.

Today, in getClassAttribute for WebReport_SLA_FailedSubclient, the XmlManagedMsg.AttributeEnum.XmlTypeAttribute case returns new System.SerializableAttribute(). An existing comment already admits the mismatch and explains that it reflects the [Serializable] on the class rather than an XmlType. The key is simply the wrong one. The XmlRootAttribute case, which returns "WebReport_SLA_FailedSubclient" with an empty namespace and IsNullable=false, is fine and stays as it is. I could return a real XmlTypeAttribute instead, but the class declares [Serializable] and no XmlType, so the honest fix is to answer under AttributeEnum.Serializable and update the comment to match.

This mismatch is not local. Other message classes use XmlType, XmlTypeAttribute or SERAZLIZABLE for the same purpose, and they all need to move to Serializable in step with this one. Callers that ask for XmlTypeAttribute probably still need a look, since they will now get no answer for that key. A test should check that Serializable yields a SerializableAttribute and that XmlRootAttribute still returns the same root name and settings.